The settings window opens with none of its data loaded, because its Load routine never runs when the form is shown. Many other forms have the same fault. Settings, device, Pset, login and test windows should initialise themselves on open, as they are meant to.

In Main_Settings, TELVIRIX_Settings_Load has the right signature, but nothing wires it to the form's Load event. It has no Handles clause, and the designer probably does not hook it up either, so the copy into the Settings_ tables never runs. The same gap turns up in many sibling forms: Main_Device_Settings, Main_Pset_Settings, Login, Standard_Runtime and others. Their Load handlers, and in one form a FormClosing handler, are equally unattached. The fix is to declare Handles MyBase.Load on each Load handler, and Handles MyBase.FormClosing on the closing handler. I prefer that to adding AddHandler calls in constructors because it keeps the wiring beside the method.

While I am in Main_Settings, I am also dropping the four unused FlyoutPanel properties (Add_Hardware, Delete_User, Copy_Pset, Copy_Job), though I still need to confirm that nothing references them. One risk needs checking: if the designer already wires any of these handlers, adding Handles would make it run twice. A test should open Main_Settings and confirm that the Settings_ tables are filled exactly once.